Several small faults in the main window need fixing. The sliding panel comes to rest up to 19 px left of center instead of exactly centered. When entering vocabulary, typing a word that already exists does not find it: the lookup and the suggestion list search the German column, while the entry box holds the word in the chosen language, so existing entries cannot be recognised and updated. During practice, the last due word is never picked at random. The right/wrong statistic also goes stale once no words are due. All of this should behave correctly.

The slide-in loop moves the panel left 20 px per step while pnl.Left is greater than the target. Its own comment says it stops at the first step at or left of center. Unless the distance happens to be a multiple of 20, the panel ends up to 19 px left of the center. I don't want to change the step size or work out a remainder. Once the loop is done, I assign pnl.Left = left so the panel lands exactly on center. The animation stays the same and the end position becomes exact.

The entry lookup in txtEingabeDE_Validating builds a DataView sorted by Vokabel_Deutsch and calls Find with txtEingabeDE.Text. On a match it copies the Vokabel column into txtEingabeSpr. The other parts treat the first box as the foreign word. The test helper that stores a word puts the question into txtEingabeDE and the answer into txtEingabeSpr, and rows are laid out as Sprache, Vokabel, Vokabel_Deutsch. So the view is sorted on the wrong column. Find searches only the sort key, so it returns -1 for words that exist, and btnSave never switches to "Aktualisieren". I sort on Vokabel, look up against it, and fill txtEingabeSpr from Vokabel_Deutsch. The live filter on dvFilterEingabe and listBox1.DisplayMember have the same mix-up, so both move to Vokabel. The escaping through EscapeLikeValue stays. I should still check that btnSave writes txtEingabeDE into Vokabel, so that save and lookup agree. The new settings window also sorts its view by Vokabel ASC, which fits.

In the practice routine, the random pick uses rnd.Next(0, dvLEVEL.Count - 1). The upper bound of Random.Next is exclusive, so the last row of the filtered view can never be chosen. With exactly two due words, only the first is ever asked until it is answered. Passing dvLEVEL.Count as the bound covers every index. The branch only runs when Count > 1, and the single-row case keeps its own path.

The lblStatistic text is set only after the count check and the row selection. When dvLEVEL.Count is 0, that block probably returns early, so the last answer's tally never reaches the label. I move the assignment up next to lblCountToGo, before the count check, so the label is current in every case. The dayResult hint further down still reads the same counters and fires only at exactly 35. I leave that alone.

Tests should cover these cases. The first is finding an existing word: it should fill the translation from Vokabel_Deutsch and relabel the save button, and saving should then update the row rather than add a duplicate. The second is the suggestion list matching on the foreign word. The third is the statistic label showing the final counts once nothing is due. The random bound is hard to assert directly. With two due rows, repeated selection should reach both, or the call can be checked by reflection. The panel position is easy to check: after the slide, pnl.Left equals the computed center.